The service's control channel does not behave well for a client that makes several calls in a row. The service-info and errors queries answer with a Hold behavior. The restart/stop handler answers with nothing at all. A client making one call after another over the same connection therefore cannot count on a proper reply or on the channel staying usable. Every one of these control calls should answer so that a single client channel serves any number of queries. Also, on shutdown the reliable notification host keeps running and should stop along with the other hosts.

Right now GetServiceInfoHandler and GetErrorsHandler build a TransferResponseCommand with ChannelBehavior.Hold. The handler that queues a restart or stop task returns null after starting the task. A caller that keeps one UniversalTransport client open and issues calls back to back probably gets an inconsistent experience. After the null reply there is no answer for the client to wait on, and Hold probably doesn't match the request/response exchange the client expects. The new service tests rely on "one channel for all calls: the service's answers keep it open", so every handler needs to reply with ChannelBehavior.transmitAndResponse. The restart/stop handler should send an empty (null) payload rather than returning no command. I'd rather give every handler the same reply shape than special-case the client to reopen channels.

Separately, both shutdown paths stop the UniversalTransport, Notification and Locking hosts but leave ReliableNotificationManager running. I'll cast it to UniversalCommunications.ReliableNotifications.Host and call Stop() next to the Locking host in each path, with a trace line in the logged one. I still need to confirm that the manager is always a Host at that point, since the cast would throw otherwise.

Edge cases: the restart/stop reply goes out right after task?.Start(), before the restart or stop finishes. The client only learns that the request was accepted, not the outcome. It must poll states afterwards, which is what the tests do. A test should make several sequential calls on one client without reopening, including a restart request followed by a state query. It should also check that shutdown completes with the reliable notification host stopped.